Every caller of the connection factory's CreateConnection casts the result to MySqlConnection before it can open it, begin transactions or build MySqlCommands on it. That cast is noise repeated across controllers and services, and it hides type mistakes until runtime. Callers should get a MySqlConnection directly, with no cast and no change in behaviour.

Right now the factory, MelroliaConnectionFactory, returns a connection typed more generally than MySqlConnection, probably DbConnection or IDbConnection. So every site writes (MySqlConnection)_db.CreateConnection() before calling OpenAsync, BeginTransactionAsync or passing the connection to a MySqlCommand. In this regression-test controller file that happens in three places: the instalment due-date reads before and after payment, and the final debit-minus-credit sum. The real fix is to have CreateConnection declare MySqlConnection as its return type. Then every cast, including the fully qualified MySqlConnector one in AuthController, becomes redundant and I can drop it. Casting inside a helper, or adding a second typed method beside the old one, would keep two ways of getting a connection and leave the cast pattern around.

Since the object created at runtime is presumably already a MySqlConnection, behaviour should stay identical. A bad cast would now fail at compile time instead of at runtime. I still need to check for any caller that uses the factory through an interface or abstraction, and for mocks in tests that return some other connection type. Sites with explicit MySqlConnection declarations, such as TrialBalanceService and ProfitDistributionReportService, keep compiling as they are. The existing regression endpoints should still pass unchanged: the due date is unchanged after settling, and the receipt sums come out the same.